Several small internal helpers in Module1 have opaque three-letter names: irf, irh, irr, isc, ise, isf, isg, ivj. Anyone reading the file cannot tell from a call site that one is an empty ATL module cleanup, another a registration stub that returns 0, another a thin wrapper over RaiseException, and so on. I want these helpers to have names that say what they do, so the file is easier to read and review. Behavior must not change.

Each of these helpers is trivial, so its body already says what it does. irf takes an _ATL_MODULE70 pointer and does nothing. irh takes a CInnerModule and an IRegistrarBase and returns 0. irr forwards an exception code and flags to RaiseException with no arguments. ivj is an empty body over a CException. isc, ise, isf and isg all take a CDAInnerPump pointer and start with a null check. isc then calls irz, ise also takes a CEasyEvent, and isf and isg take an Exception. The existing doc comment on isf says the exception argument is not used. So I can pick names straight from the bodies: EmptyAtlModuleCleanup, RegisterModuleStub, RaiseWin32Exception, EmptyExceptionCleanup, and for the pump helpers DisposeDaPump, RaiseDaPumpEvent, OnDaPumpError and OnDaPumpException.

isf and isg have the same signature and nearly the same opening, so their names need to stay distinct. I keep the existing summary on isf, because it still correctly warns that only the null check runs. I am renaming only, not merging or removing the empty stubs. They probably fill slots in vtables or function tables elsewhere, and changing their shape could break those. Signatures, parameter names and bodies all stay as they are.

The main risk is references I have not updated. Every call site or function-pointer use of the old names in Module1 and its partial-class files still needs a search and update, including any address-of uses or delegate construction. The other helpers in these regions, such as irz and iry, keep their names for now. Building the project is the real check: any missed reference fails to compile. Beyond that, any existing tests that exercise the pump or exception paths should pass unchanged, since no logic moves.